The UI theme property-grid descriptors still use old names for the design-time editor types: ColorPickerEditor for colours and Text for plain strings. These no longer match the names used for the property grid. Theme group items should pick the current colour editor for colour values and no special editor for string values, like other descriptors do.

The switch on uiThemeGroupItemGrid.Type sets the editor type on alfaMemberValue.MemberAttribute. For Color it sets DesignEditorType to ColorPickerEditor and ConverterType to System.Drawing.ColorConverter. For String it sets Text. The same switch for uiStyleAttributeGrid in the companion descriptor, and a style template, are moving to AlfaPropGridEditorTypes.ColorEditor, and to None for strings. Other AlfaPropGridEditorTypes and ExpandEditModes values are being renamed in related code too. So this file should follow the same set, or it breaks or goes out of sync once the old members are gone. For strings I choose None, not another text-like member. That probably leaves plain inline editing to the grid's default.

The ColorConverter assignment stays as it is, so stored colour strings must still be parseable by it. Other value types still fall through without any assignment. I still need to check every other use of the old names across the project. A test should build a descriptor for a Color item and a String item and assert that they come out as ColorEditor with ColorConverter, and as None.